The code that returns to the menu/garage scene hard-codes the build index 1 in many places: the results, shop, skill tree, pause, HUD and multiplayer screens, plus sound and bike setup. The intent is unclear, and reordering scenes in the build would silently break navigation and menu music. Every place that means "the main menu scene" should refer to it by name.

Right now ResultsGUI calls Application.LoadLevel(1) in three places: when there is no result data, when returning to the garage, and after closing all GUIs. It also checks Application.loadedLevel == 1 to decide whether to hand off to HandleNavigationNext or load the scene. The same literal is used in GameModeSelectorGUI, ShopGUI, SkillTreeGUI, NewBikeGUI, PauseGUI, HUD, MultiplayerUnlockedGUI, MultiplayerResultsGUI, SoundManager's menu-versus-game music choice, OptionsGUI's music toggle, and Bike's choice between the full model and the view chosen by User.CameraMode. Each of these means "the main scene," but nothing in the code says so.

I'll use the named eScene.main value and cast it to int at each LoadLevel call and loadedLevel comparison. This keeps the existing Application API and changes no behaviour, provided eScene.main has the value 1. That is worth checking against the enum and the build settings. Wrapping the calls in a helper would also work, but a plain cast is the smallest uniform edit across all these files. Comparison direction matters here: ShopGUI uses != while the others use ==, and each one must keep its operator. A quick check should confirm that the garage buttons, the pause exit and the menu music still reach scene index 1.